The multiplier test, which copies a rectangle whose text variable indexes PLC_PRG.aValues through the index placeholder, gets the array from a language model written by hand and compiled directly. It does not get it from an application the frame actually builds. So it passes without exercising what a user's project does: a real POU in the application, a visualisation manager with a client, and the platform's build. The test should take the array's bounds from a real program object that the normal build produces, so it stays valid as the build path changes.

Today the test, TheMultiplierCopiesAnElementOverArrayIndices, casts the language model manager to its concrete type. It writes an XML model for a PLC_PRG with aValues as ARRAY[0..3] OF INT under a fresh GUID, tied to the visualisation's parent application, and calls Compile on that application. That skips the build command and skips the objects a real project has. Two of the other tests in this batch now give the visualisation manager a WebVisualization client. One of those also runs the build through the command manager. The third now expects the manager's provided model to remain what it gives outside a compile, where it used to expect no model at all. So the manager's part in a build probably depends on having a client, and a model injected by hand no longer stands for what the build produces.

I plan to stop injecting the model. Instead I add a real POUObject to the application through an ObjectManager, with the same declaration text: PROGRAM PLC_PRG with aValues as ARRAY[0..3] OF INT. I look up the application's visualisation manager with IsApplicationWithVisuManager and add a WebVisualizationObject under it. Then I run the build command with ExecuteBatch. Keeping the same array bounds means the three copies in X still have indices to take, with the original keeping the first.

I also give the element the instance name GenElemInst_1. Once the manager generates code for the visualisation in a real build, the element probably needs a name to be emitted under. An element as the editor adds it has one, so the test should match that. I still need to check that the build does not stop on the empty body string passed to the POU. I also need to check that the manager lookup succeeds for the visualisation this test's Open helper creates.

The test should still pin down the same behaviour. The dialog is confirmed with three copies in X. The copies sit in a row, each beside the one before. Each carries its own index of aValues, and the original keeps the first. Only the source of the array type changes. The summary comment should say that the array belongs to a POU of the built application.